The production order lookup on the warehouse cardex grid builds its own sort order, and that setup now collides with other sorted lookups being added to the same method, so the code does not compile cleanly. The lookup should keep listing production orders by order number, ascending, and coexist with neighbouring lookups.

The column setup for ProdOrderID declares a local called orderBy, adds one ascending OrderByItem on WarehouseCardexTableBase.ProdOrderNo, and assigns it to the ProductionOrders2BFL used as the column's Service. The name orderBy is generic, and the surrounding method probably configures several lookup columns. If another block, or the enclosing scope, also declares orderBy for its own lookup service, C# rejects it as a duplicate or conflicting local in overlapping scopes. That is most likely the cause, though I still need to check where the other declaration sits.

I am renaming this local to prodOrderBy instead of reusing one shared instance. Sharing would hand the same OrderBy object to two services, so a later Add for one lookup would leak into the other's sort. The rename keeps behaviour identical: same column, same ascending direction, same service assignment, and the lookup columns and headers stay untouched. I should check that no later line in this block still refers to the old name. A test or a manual check should confirm that the form builds and that the production order dropdown still lists by ProdOrderNo ascending.